The AI runner's "run" animation speed is tied to the literal 115 in two places: the post-finish branch and SetAITransform. That value is the speed at which the clip plays at normal rate, and the race scene should define it once so the AI cannot drift from the rest of the race if it is tuned. The same pass should make the shader lookup local follow the project's naming convention. Race behaviour must otherwise stay the same.

Right now the run clip speed is set to mRealSpeed / 115f in two places. One is the branch after the finish line, where GameOverEffect eases mRealSpeed toward zero. The other is SetAITransform. The comment explains that 115 is the speed at which "run" plays at normal rate. Having the number copied in two spots means a retune could change one and miss the other. I'll divide by the race scene manager's normal-speed value instead, which is probably already used as the race's reference speed. A local constant in this class would only move the duplication around. I still need to check that the shared value equals 115, so the comment's claim about 150 playing about 1.3 times faster stays true. I also need to check its type, so the division with mRealSpeed stays floating-point and the clip speed doesn't get truncated. Position updates, including the Time.deltaTime step along z and the bridge raycast in SetAITransform, are not touched.

Separately, the shader variable in the material setup is a local but carries the p prefix. That prefix looks like it is meant for parameters, so I'm renaming it to lRenderShader to match lRenderers and lMaterial next to it. The wind UV effect and the curved tool get the same kind of cleanup. A test should pin that the animation speed is exactly 1 when mRealSpeed equals the normal speed, in both the finished and running states.